Code under the OblaLio.Api.V23 namespaces refers to other API types with partially qualified names such as Api.Scripting.IScriptSelectionObject and Api.V23.Geometry.Matrix. These names only bind correctly because C# happens to find `Api` by walking outward to OblaLio. If any nearer namespace or type named `Api` appears, these references bind to the wrong thing or stop compiling. I want every such reference to resolve unambiguously to the intended OblaLio.Api type wherever it sits. That way the scripting, helper and modeler layers keep building and behaving exactly as they do now as the namespace tree grows.

This file lives in namespace OblaLio.Api.V23.Scripting.Internal. It spells out several types relative to an `Api` segment. The return types of the GenerateScriptSelection overloads, GenerateScriptSelectionPoint and GetSelectionObjectTempVariables are Api.Scripting.IScriptSelectionObject. The same name appears in the local `result` variables and in the `is` pattern that casts a parameter to a selection object. The matrix-to-script routine uses Api.V23.Geometry.Matrix, Line and Vector, and calls Matrix.Wrap on the incoming matrix.

C# resolves the leading `Api` by searching the enclosing namespaces from the innermost outward. It checks OblaLio.Api.V23.Scripting.Internal, then OblaLio.Api.V23.Scripting, then OblaLio.Api.V23, then OblaLio.Api, and only reaches OblaLio, where `Api` means the namespace we want, at the end. That works today only because nothing named `Api` exists at any of the inner levels. A sub-namespace or type called `Api` anywhere along that chain would capture the lookup. The build would then fail, or worse, resolve to a different type. It is a latent fragility rather than a visible bug, and the same pattern recurs in sibling files: the density and mesh helpers, the status reporting helpers, the RevolveFaces script generator, the modeler intersection code and the FacetAutoFix command.

I want these references to be immune to lookup order, so I'll prefix each one with global::OblaLio. That forces resolution from the root namespace and leaves no room for a nearer symbol to interfere. A using alias would also work, but it adds per-file declarations that can themselves collide. Trimming the names down to bare IScriptSelectionObject with a using directive is also risky. Part of the reason these names are qualified is probably to tell OblaLio.Api.Scripting apart from similarly named types in the V23 scripting namespace, and a bare name could become ambiguous. The global-qualified form is verbose but explicit, and it keeps the current meaning character for character.

I'll confine this to the references that start with the relative `Api.` segment. Names already written from the root, such as OblaLio.Api.V23.Scripting.StatusMessageType or OblaLio.Commands.RevolveFacesCommandInitializer, stay as they are. They are only at risk if something named `OblaLio` appears inside the tree, which is far less likely. A comment in the matrix routine still mentions Api.V23.Geometry.Matrix informally. Comments don't affect binding, so I can leave it.

Since this only changes how names are spelled and not which types they denote, behaviour should be identical. The selection fallback logic, the temp-variable generation for ByName, the cast check on `parameter` and the matrix decomposition into translate, rotate, scale and mirror text all operate on the same types as before. The public signatures are unchanged too, because the fully qualified type is the same type. Callers and any reflection over these methods should see no difference.

For verification, the main check is that the whole solution compiles, including the other files that get the same treatment. A cheap guard would be a compile-only check that declares a dummy namespace named `Api` under OblaLio.Api.V23 and confirms the build still succeeds. The existing script generation tests deserve a run to confirm identical output, especially for the GenerateScriptSelection overloads and the matrix-to-string path. I should also search the rest of the project for remaining relative `Api.` prefixes under OblaLio.Api namespaces, since further files likely need the same fix.